Every garage test is skipped because it waits for the menu's My Car button. That button still does not work, so nothing checks that chosen parts are saved on Exit, that unchoosing a part and Reset restore the defaults, or that an old-format save is upgraded. The myCar level now loads, and the story itself opens the garage from a page's activity button. These tests should run again by reaching the garage through the story. Their expectations should match where the game really goes after Exit, which is the story's next page and not back to the first one.

The shared helper today reaches the garage through the menu. The `ToGarage` script waits 25, then `MyCar` taps LogoCyteraGrey, then button_mycar, then MyCarSelectButton, and waits for the intro turn. `WaitsForMenu` holds the skip reason "waits for the menu's My Car button". The three garage tests carry `[Fact(Skip = Cars.WaitsForMenu)]`. The first test also calls `Cars.MyCar` a second time to come back to the garage, and it expects "[scene] loaded Scene1_1" after Exit. The favourites and race-menu tests build on the same `ToGarage`.

The menu's My Car window is still not usable, so this route is dead and the skips just hide the garage. The chapter-end test now sees "[scene] loaded myCar" and a CustomCarManager root, not the old "couldn't be loaded" message. So the garage level itself works, and the block is only the menu. Scene4_2 has an activity button that opens the garage with the first car and its story text. That gives me a route that does not touch the menu at all.

I could keep the skips until the menu windows work, but that leaves the parts, reset and save-format logic untested for no good reason. Instead I'll rewrite `ToGarage`: wait 25, swipe -300 0 six times with a wait 2 after each to page forward to Scene4_2, then run a reusable activity step. That step waits 5, taps activityButton, waits 4, taps 500 400 to clear the story text, and waits 4 for the intro turn. I'm keeping it as its own constant so a later visit can reuse it without paging from the start. `MyCar` and `WaitsForMenu` go away.

Leaving the garage now changes the flow. Exit goes on to the story's next page, so the first test should expect Scene5_1 rather than Scene1_1. The app_menu additive load and the saved config and thumbnail checks stay as they are. For the return visit I swipe 300 0 once, back to Scene4_2, and run the activity step again. The test then checks that the same texture and engine clone come back.

The tap at 500 400 is a screen position, so it probably depends on the story text covering that point. If it doesn't, the tap could land on the car or a button, so I'll check that first. The favourites tests now expect Scene5_1 after Back for the same reason. The garage-RACE test also runs through this route. The menu-race test can't use the garage route, since it needs the menu, so it inlines its own menu taps and stays skipped. The helper on Start only needs its comment corrected: the saved progress up to Scene8_1 comes from an earlier session, and what matters is that the RACE buttons show. Each un-skipped test gets a trailing marker comment. That probably makes it easy to find the tests that went around the menu and point them back when it works.

Once un-skipped, the tests should pin down these behaviours. Chosen parts of three types are on the car, with the headlights sound, the diffuse_3 texture and the engine clone. Exit saves the config as "2:0 7:1 10:2 18:4 23:5" and a 431x246 thumbnail, and loads Scene5_1 and app_menu without exceptions. A second visit through the activity button rebuilds the same car. The unchoose/reset test and the old-format upgrade test should pass unchanged apart from the new route.